Three printouts still go wrong. A customer billing statement that runs past one page starts its running balance over at the top of each page, so page 2 and the closing Current Balance are wrong. When Print Multiple Purchase Orders includes an order saved without a customer after one that has a customer, that order either fails to print or shows the previous customer's block. When invoices and a quote are printed together, the invoice after the quote keeps the quote's title and "Quote Total:" caption. Each page must show its own correct figures and labels, and tests should hold these fixed.

The other fixes for this issue are in the report and data code. The billing group header now resets the running balance only when the customer number changes, not on every page. The customer address lookup starts with fifteen empty strings instead of nulls when no customer matches. The invoice report sets both its title and its total caption in the quote branch and in the invoice branch. In this test file I want regression tests that print through the real menus and read the printed text.

The seed data here does not yet cover the purchase order case. P00002 has a vendor but no customer and no shipping address. An order saved from the form without a customer would probably carry "USE MAILING ADDRESS" as its shipping address, so I give P00002 that value and still leave out CustomerNumber. That is the realistic row that sends an empty customer number into the address lookup. P00001 comes before it and has a real customer, so if values carry over from the previous order, the earlier customer's name would show up in P00002's block.

The Tick helper only works with BrwCustomersSelect and matches rows on "CustomerNumber". I don't want to copy it for purchase orders and invoices, so I make it generic over the form type and the key column. It builds the grid name as "gridControl" plus the type name, and it finds the "selection" check-mark helper and the "btnSelection" button by name. I still need to check that BrwPurchaseOrdersSelect and BrwInvoicesSelect follow that naming. If either one doesn't, the lookup fails quickly instead of ticking nothing without any sign. The old customer-only Tick stays as a one-line wrapper, so the existing tests don't change.

For the balance I add to the existing twelve-line billing test and don't write a new one. It already shows that the header repeats on each page. I add two checks: the 03/08/2026 line after the "--- Page 2" marker ends in " -8.00", and the line after "Finance Charge:" ends in "Current Balance: -12.00". Those values only come out if the balance carries on from page 1. With a reset per page, page 2 would start again from the opening balance.

For the purchase order test I tick P00001 and P00002 and print. After P00002, "Acme Tools" must not appear, and the "Total Due:" line must read "Total Due: $50.00". That shows the order printed completely with an empty customer block and no data left over from P00001. For the invoice test I seed two more invoices for C00002 and make I00003 a quote. Then I print I00001, I00003 and I00004 in that order. The order matters: an invoice right after a quote is the case where a label left over from the quote shows. I check that I00003's text starts with "Quote " and its caption after "Amount Paid:" is "Quote Total:". I also check that I00004 starts with "INVOICE " and reads "Total Due:".

The issue also covers copied purchase orders: the copy now carries the customer fields, and its first save adds its full total to the vendor's balance. Those are separate paths and get their own tests. These tests only need the After and Printed helpers to find each document's section by its number. I should check that "P00002" and "I00003" only appear where I expect, so that After starts from the right place.